In OnAccountSelected, the local variable that holds the cast account is called account1. The name says nothing about what it is and sits awkwardly beside the account parameter. It should get a clear, descriptive name so the method is easier to read and maintain, with no change in behaviour.

OnAccountSelected takes an Object, casts it with as to AccountEntity, and stores the result in a local named account1. If the cast succeeds and Ref_CR038 is not null or empty, it copies Ref_CR038 into AccNo and then clears Ref_CR038. Because the field is cleared, selecting the same object again keeps the copied number. The numbered suffix suggests a second account where there is only one, and it reads like a clash with the parameter name. I'm renaming the local to accountEntity, after its type, because that separates it cleanly from the untyped account parameter. I'm leaving the parameter itself alone, since callers or bindings may depend on its name.

This is a pure rename. Every use inside the null-and-empty check and the two assignments has to change together. The rest of the method may also use account1, probably in the UI-thread marshalling code below, so I need to check the whole method body. I need to rename every remaining use or the build will break. No new test is needed beyond confirming it compiles and existing selection behaviour still holds.